In the tracking-result event list, recycled rows can show the wrong layout. A row that was once bound to an event with a blank location keeps its location text hidden when it is later reused for an event that does have a location, so that location never appears. The connector line above each event's status icon also keeps being recalculated on every later layout pass of a row, and these recalculations pile up as rows are rebound while scrolling. Each row should show its location whenever it has one, and its top line should be sized once per bind.

The event binding hides tv_location when events?.LocationName is blank. The other branch only sets the text and never makes the view visible again. In a recycled RecyclerView holder that hidden state carries over to the next event bound to the same row, and because the visibility is never restored, the row stays hidden from then on. The fix is to set ViewStates.Visible in the non-blank branch so both branches fully define the view's state. I'll also correct the comment above it, which describes the current asymmetry.

TopLineHeightAdjustment subscribes a lambda to ItemView.ViewTreeObserver.GlobalLayout on every call and never unsubscribes it. Each bind therefore adds one more handler that runs on every later layout pass. Old handlers keep a reference to the holder and keep rewriting top_line's LayoutParameters. The obvious idea is to unsubscribe the lambda with -= inside the handler. That is fragile here, though, because a fresh holder is bound before it is attached. On attach, listeners registered on the detached view's observer are merged into the window's observer, and only the same Java listener object can then be removed. The event wrapper's hidden listener object cannot be removed reliably from whatever observer the view reports later. So I'll use a small Java.Lang.Object that implements ViewTreeObserver.IOnGlobalLayoutListener. It is added with AddOnGlobalLayoutListener, and its first step in OnGlobalLayout is to remove itself from the view's current observer. After that it computes the height as before.

A test should pin down three things. A holder bound first to a blank location and then to a non-blank one shows tv_location. Binding the same holder several times and then running several layout passes sets top_line's height only once per bind. This should hold for holders bound both before and after they are attached to the window.